Every repository method that reads or writes the domain or master database builds a connection and then opens it by hand, two lines at each call site. We are moving the data layer off Mono.Data.Sqlcipher onto Microsoft.Data.Sqlite and starting to use Entity Framework Core, so connection handling is changing. We want one place that decides how a connection gets opened, so that the sampling point and user repositories no longer repeat it. Query behaviour should stay exactly the same, and opening a database file that does not exist should still fail.

Today each method in this repository follows the same steps. It calls DatabaseRegistry.CurrentDomainDatabase.CreateConnection() in a using block, then calls connection.Open() before building a command. The user repository does the same against DatabaseRegistry.MasterDatabase. CreateConnection only returns a new SqliteConnection built from the database's ConnectionString. Opening is left to each caller. This makes a good number of near-identical pairs, and any change in how opening works would have to be made at every one of them.

The move to Microsoft.Data.Sqlite is what forces the issue. The old connection string used FailIfMissing=True. The new provider does not know that keyword, so the string becomes Mode=ReadWrite, which keeps the rule that a missing file fails instead of quietly creating an empty database. With the provider changing, I want opening to sit next to connection creation on the database object. So I add CreateAndOpenConnection there. It creates the connection, opens it, and returns it. Every repository method then uses it, and the caller's own Open call goes away. The using block still disposes the connection as before, so cleanup is unchanged. Only where Open happens moves.

I could have left CreateConnection alone and fixed only the connection string. But that keeps opening spread across every repository, and EF Core adds a second way to open, through a DbContext. So I also add OpenConnection(DbContext). It opens the context's underlying connection and deliberately does not close it, because the context owns it. That is why it returns nothing. CreateConnection stays public, which leaves room for callers that really do want an unopened connection. Those are probably few, and the rest of the project still needs a look for stray callers.

Edge cases: if Open throws inside CreateAndOpenConnection, the half-built connection is not disposed there. The caller's using never receives it, so nothing releases it. Wrapping the open in a try that disposes and rethrows is worth considering. Because of Mode=ReadWrite, opening a missing file should throw, as it did before. Command setup, parameters and readers inside each method stay as they are. The blank lines left where Open used to be are harmless and can be tidied later.

A test should open a connection to an existing database file and check that its State is Open when returned. It should try a missing path and confirm an exception rather than a newly created file. It should also run one sampling point read and one user read end to end, to confirm the repositories behave as before. For OpenConnection, a test can check that the context's connection is open afterward and stays open until the context is disposed.